Saving a distribution-list draft fails when a recipient arrives without a distribution mode. Today a null mode on an internal or external recipient breaks the save instead of being accepted. Clients that omit the mode should get the usual default, "M" for internal recipients and "E" for external ones. The draft should save normally, with that default stored.

Right now the draft update validates each internal recipient by comparing the normalised mode against r.TipoDistribuzione.Trim().ToUpperInvariant(), and the external loop does the same. Both insert helpers also write tipo from r.TipoDistribuzione.Trim(). A null TipoDistribuzione therefore throws on the Trim before anything useful happens. The normaliser itself probably already maps null to a default, so the source/tipo value is fine. The problem is only the raw-value comparison and the insert. Those need the same defaults: "M" for internal recipients (the DocDistribuzioneCreateInput internal list) and "E" for external ones. That keeps the "must already be normalised" rule intact for supplied values while letting an absent value through. I'll check that these letters match what NormalizeDistributionMode returns for null.

I'm putting the null-coalescing in the validation and in both InsertDistributionRecipient overloads, so the check and the stored value agree. Defaulting only in validation would still crash on insert. The test should run UpdateDistribuzioneDraft once with an internal-only input and once with an external-only input, both with a null mode. It should assert Success, and that the insert's "tipo" argument is "M" or "E" respectively.